Digger can be played in the normal rotation, but it has no arcade form, so players cannot pick it in the arcade. It should join the arcade like the other games. It should play inside the shared arcade frame with a short level that runs from the first room to the treasure room, uses the standard three-lives progression, and ends once the player digs past the treasure. A test should drive one arcade run to its end.

Today `Register` makes one call, `Registry.Game("Digger", 2, Prefab(), Shows)`. `Prefab` always builds the game object under the fixed name "Digger", so there is no second prefab I can hand to the arcade. To add one, I make `Prefab` take a name and register a "Gamepacks/Digger_Arcade" prefab built the same way. I wrap that prefab in the frame with `MainArcadeScene.Frame`, using one `GeneralArcade.Level` named "DIG 1" with param1 1 and a 60-second timer. The frame's `playerBase` points at the `DiggerSystem` player, so the frame tracks the digger. Then I add an `InputManager.ArcadeData` entry: topScore 2000, gameplayLevel 20, an empty pregame transition, and "3Lives" progression.

I reuse the normal prefab builder instead of writing a separate arcade builder so the two forms can't drift apart. How param1 = 1 becomes "first room, then the last with the treasure" is probably handled in `DiggerSystem`, and I still need to check that. The test hands "Digger" to the arcade scene, loads "MainArcade", presses the start button, and confirms that no level-complete screen is showing yet. It then digs down and expects either the level-complete or end screen, with the active treasure's Burst showing. An unfinished arcade run leaves `isArcadeMode` and `atArcadePos` set, so the test class resets both on dispose to keep later tests clean.